The evasion code in the unit's neighbour-avoidance routine counts nearby units in a variable named `num`, which says nothing about what it holds. Readers have to work out that it tracks neighbours. Make the counter's purpose obvious without changing any behaviour.

Right now the routine does a short downward sphere cast against layer 10. If it gets more than one hit, it loops over them and skips the unit's own game object. For every other hit it increments `num`, flattens the offset away from that neighbour, and adds it to `evasion`. It breaks out once `num > 4`, so the loop stops after the fifth neighbour, which matches the existing comment about "up to five neighbours". The name `num` hides all of this, so I am renaming it to `neighbours` at its declaration, its increment and the break check.

This is purely a local rename. The comparison stays `> 4`, and the self-check, the sphere-cast parameters and the accumulation are untouched, so behaviour is identical. The variable is scoped inside the `if` block, so nothing else refers to it. No new test is needed. Any existing check that evasion caps at five neighbours should still pass unchanged.